The chart class has collected private and internal helpers that nothing reaches any more. These are a pinch-zoom handler for the round views, a size-change callback for headless mode, and a registry lookup for a 64-bit preference. They make the class harder to read, because they look like live behaviour when they are not. They can also clash with definitions elsewhere in the partial class. I want these leftovers gone, with the chart still building and still behaving the same for touch zoom, headless resizing and platform selection. That way the class only contains code that actually runs.

The first helper is multiTouchZoomAtTouchPoint. It picks m_viewSmith when m_chartType is ActiveView.ViewSmith and m_viewPolar otherwise. It calls BeginUpdateChange once when the ref drag flag is false. It seeds the rotation point from m_fTouchMoveX and m_fTouchMoveY while isRunningRender3D_lockedState is set, then clears that flag and calls Pan(delta, distanceScreen). The second helper is onHeadlessSizeChanged, a static property-changed callback. It does nothing unless m_bHeadlessMode is set. It returns early if Width or Height is NaN. For WidthProperty or HeightProperty it converts both with DpiHelper.DipToPx and calls OnResizeInternal, and for any other property it throws an ArgumentException. The third helper is isRegeditSetTo64Bit. It opens a subkey under the current user, returns true only when the stored integer equals 1, and swallows any exception.

The need here is tidiness and correctness of the class surface, not a behaviour fix. These three members are probably orphaned: no caller for the multi-touch one, no metadata registration pointing at the headless callback, and no use of the registry check. They may also be duplicated in another part of the partial class, where two definitions of the same member would not compile. I still need to confirm each case with a project-wide search before deleting anything. The riskiest is onHeadlessSizeChanged, because a PropertyMetadata or a coerce/changed registration could name it. Removing it while such a reference exists would break the build. Keeping a registration while dropping the body would also quietly lose headless resizing.

I could keep the members and mark them obsolete, or route them to whatever replaced them. The code gives no sign that anything should route here, though, and obsolete-but-internal members only add noise. Deleting them outright is simpler and keeps the class honest. The same kind of cleanup is happening in a neighbouring helper file, where unused static routines such as Find2DObject and ConvertToPointDouble2D are going away. So this fits a consistent pass rather than a one-off.

The edge cases concern the state these helpers touched. The multi-touch helper flips isRunningRender3D_lockedState and starts an update batch. If a live path still depended on that, pinch zoom on polar or Smith views would stop panning, or would lose its BeginUpdateChange pairing. Headless mode needs the same care. If sizing goes through another callback, its NaN guard and DIP-to-pixel conversion must still hold there. For the registry helper, I only need to confirm that whatever chooses the 64-bit path does not call this method. After removal, any using directives that served only these bodies may become unused, and I should check for them.

A test should pin down a few things. The project must build with no dangling references. In headless mode, setting Width and Height should still resize the rendering to the pixel size DpiHelper gives. A two-finger pinch on the polar and Smith views should still pan and zoom as before. These checks show that the deleted code carried no live behaviour.